When saving a report through the save dialog, the Excel format follows a flag rather than the file name the user types. A name ending in .xls can come out in 2007 format, and .xlsx in 2003 format. The written format should match the chosen extension.

Today the non-PDF, non-BMP branch calls SaveAs with ExcelVersion.Ver2007 when xlsx is true and Ver2003 otherwise. The file name from dialog.FileName is not consulted. So a user who picks or types a name with the other Excel extension gets a file whose contents don't match its suffix. Excel probably warns about that mismatch or refuses to open the file.

I'll take the extension from dialog.FileName with Path.GetExtension and lowercase it with ToLowerInvariant, so ".XLSX" is treated the same as ".xlsx". An explicit .xlsx gives Ver2007 and an explicit .xls gives Ver2003. Any other extension, or none, falls back to the existing xlsx flag, so those cases behave as before. I'm not enforcing or rewriting the extension, only honouring it. I'll add a short comment explaining the rule.

The later errorNo check is unchanged. It needs no edit, because SaveAs still reports through it. Tests should cover these cases with xlsx true and then false:
- a .xls name
- an .xlsx name
- an upper-case extension
- a name with no extension

In each case, check which ExcelVersion reaches SaveAs.